Installing the OpenVPN TAP driver does not line up with the uninstall path. It builds its own path to the installer from a relative setting and its own argument string. Error output from the installer is also not captured in the logged result. Install and uninstall should use the same configured tap control executable, with a shared install command. Anything the process writes to stderr should appear in the collected log, so failures can be diagnosed.

Right now InstallOpenVpnCommandHandler combines AppDomain.CurrentDomain.BaseDirectory with _options.OpenVpnInstallationRelativePath. It runs that path through powershell.exe using the call operator, with _options.OpenVpnTapDriverInstallationArguments. The uninstall handler uses a different option for the executable, together with Constants.UninstallOpenVpnCommand. So the two can drift apart and point at different binaries or argument conventions. I'll switch the install handler to _options.TapCtlExePath and a matching install constant. The uninstall handler moves to TapCtlExePath as well. The old option names may become unused and will need a look in the options class and config files.

ExecuteProcess only takes a stdout callback. Other process handlers are moving to RunProcess, which also takes an error callback. Here I'll route stderr into the same AdditionalOutput, so the whole log is written at once: at Error on a nonzero result, at Debug otherwise. One caveat remains: the comment says the path is unquoted, so a TapCtlExePath containing spaces probably still splits. A test should check that the configured path and install argument reach powershell, and that stderr lines end up in the logged output.